SystemDiagnosticInfo cannot reach its static WinRT members yet. The class has no cached activation factory references for the ISystemDiagnosticInfoStatics and ISystemDiagnosticInfoStatics2 interfaces, so any static API that goes through those interfaces has nothing to call. Add lazily created, cached references for both interfaces.

Today the SystemDiagnosticInfo projection only handles instance members, such as MemoryUsage, which go through _objRef_Windows_System_Diagnostics_ISystemDiagnosticInfo. The static surface is split across two statics interfaces, ISystemDiagnosticInfoStatics and ISystemDiagnosticInfoStatics2, and the class has no object reference for either. I add one private static property per interface. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory once, passing the runtime class name "Windows.System.Diagnostics.SystemDiagnosticInfo" and the matching IID from ABI.InterfaceIIDs, and then caches the result.

Sibling classes cache their statics in named backing fields such as _platformTelemetryClientStatics. Here I use the `field ??=` form for both properties, so I don't have to declare two more fields. That is probably fine, but I still need to check that the project's language version supports `field`. Two threads could race on the first access and each create a factory. That is harmless, because either result is a valid reference. A test should call a static member from each interface, check that it succeeds, and check that repeated calls reuse the same cached reference.